The narration master screen does not work. Saving a narration, opening the narration list, and producing the narration print file all fail with "not implemented" errors. Users should be able to add, change and delete a firm's narrations for a given screen (option). They should also be able to see the firm's narrations along with the role buttons they are allowed to use. The print file should come out as XML when file type 2 is chosen and as CSV otherwise, and the caller should be told which one it got. Other master screens already behave this way, so this screen should match them.

Today all three methods in this narration class throw NotImplementedException: ExProcNarrtionMast, getDosNarrMast and getNarrtionMasterDetails. Each carries only a TODO. The output parameters are set to defaults before the throw. The sibling masters (instrument, HSN, cheque bounce box) are being filled in with the same base helpers: SaveByAction, WriteReportFile, ToZipFile, RoleButtons, GetDataTable and Param. I follow that same pattern here rather than inventing a separate data path, so the narration screen behaves the same as the others.

For the save, I hand SaveByAction an insert, an update and a delete against narrationmaster, all keyed on firmnumber and narrationcode. I pass it a label "Narration " plus the code and the UserAction. I am inferring that SaveByAction picks one of the three statements from UserAction and builds the message; that is worth a look. The insert uses "on conflict do nothing", so a duplicate code does not raise an error. Whatever SaveByAction reports for zero affected rows is what the user sees. OptionName is stored alongside the text. The insert is positional, so the column order of narrationmaster must be firm, code, text, option, and I need to check that.

The listing and the print share a single firm-scoped query ordered by code, which I keep in a private Narrations method. For the print, tnFileType 2 turns the sanitized file name into a .xml name; otherwise the name passes through as given. p_OutputType is derived from the resulting ZipName extension, compared without regard to case, and is empty when no file is produced. tncopies and tcFirmname stay unused, as in the sibling methods. The System.Collections.Generic import becomes unnecessary; System.Data and System.IO are needed instead.

A test should pin down four things. Type 2 yields "XML" and any other type yields "CSV". A null file yields "". Rows come back only for the current firm. And each of insert, update and delete touches only the keyed row.